The breakable-object timer script stores its two configured durations in fields named mTargetTime1 and mTargetTime2. Those names say nothing about what each duration is for. Anyone reading Update has to trace each field back to Start and the settings keys to learn that the first is the wait before dissolving starts and the second is the length of the dissolve. Please rename the fields so each name states its role. Runtime behaviour must stay exactly the same.

Right now Start reads "hide_breakables" into mTargetTime1 and "dissolve_time" into mTargetTime2, and Update uses them in two phases. Once mTime passes mTargetTime1 without the dissolve having started, the script sets the dissolve material parameters on every SkinnedMeshRenderer child. It sets _Time1 to the current level time plus mTargetTime2, marks the dissolve started, and resets mTime. Once mTime then passes mTargetTime2, the object is deactivated. The numeric suffixes hide this meaning, and the comments have to spell it out, which is the whole problem.

I'll rename them mHideTime and mDissolveTime so they match the settings keys they come from. I'll leave the keys, the strict greater-than comparisons, the order of the checks, the mTime reset and the shader call untouched. I won't fold the two fields into one or start reading settings inside Update, because that would change when the values are picked up, and this is meant to be a pure rename. The fields are private, so nothing outside the class can refer to them. Other code that touches this class still needs a quick check, though, in case something reaches these fields by name through reflection or serialization. That is unlikely for private, non-serialized fields.

There is no new logic to test. A reasonable check is that an object still starts its dissolve just after hide_breakables seconds, that _Time1 is still set dissolve_time after _Time0, and that the object deactivates about dissolve_time seconds after the dissolve begins, the same as before.